The SQLite setup code calls its database connection `sqlLine`. The name reads oddly and doesn't tell a reader what the object is. It also wraps a single table-creation task in a list that is then turned into an array, only to wait on it. Neither changes behaviour, but both make a small, often-read piece of startup code harder to follow than it should be. I want the factory and its table-creation method to read plainly. Behaviour must stay identical: the same database file, the same tables, the same blocking wait at startup.

Today the factory builds a path to "Data.db" under the local application data folder and opens a `SQLiteAsyncConnection` on it, held in a local named `sqlLine`. It then builds a `List<Task>` holding the one task returned by `CreateTables(sqlLine)`, converts it to an array, passes that to `Task.WaitAll`, and returns the connection. `CreateTables` takes a parameter also named `sqlLine` and awaits `CreateTableAsync` for each entity type in turn: AppVersion, Declaration, Department, DeviceInformation, Grouping, HuntingMode, HuntingModeGrouping, Quota, Species, SpeciesCategory, SpeciesGrouping, DeclarationPicture, DeclarationDetails and Calque. Each await uses `ConfigureAwait(false)`.

Nothing is broken. The problem is readability. `sqlLine` is an unclear name for what is simply the database connection. The list-to-array wrapper is noise, because `Task.WaitAll` takes a params array and accepts one task directly. So I rename the local and the parameter to `connection` and pass the task straight to `Task.WaitAll`. The same kind of tidy-up goes on elsewhere in the project, such as collapsing a temporary variable before a return in the HTTP extension helper.

I considered replacing `Task.WaitAll` with `.Wait()` or `GetAwaiter().GetResult()`. Those would also be fine for one task, but they change how exceptions surface: `Wait` and `WaitAll` wrap failures in an `AggregateException`, while `GetResult` throws the inner exception directly. Anything catching around the factory could notice the difference, so I keep `WaitAll` and only drop the wrapper. I also keep the `ConfigureAwait(false)` calls. They stop the continuations from going back to a captured context, which matters while the caller blocks synchronously, probably on the UI thread during startup.

`CreateTables` is public, so renaming its parameter changes nothing for positional callers. A caller using a named argument `sqlLine:` would stop compiling, so I should search the project for that before renaming. Callers that pass the argument positionally are unaffected. The table order stays exactly as it is, since someone may depend on creation order, and the doc comment about `CreateTableAsync` adding new columns on each start still holds.

Because behaviour does not change, a test only needs to confirm that the factory still returns a usable connection. It should check that all fourteen tables exist after creation. It should also check that calling the factory against an existing database still succeeds, so schema upgrades keep working. A failing table creation should still surface as an `AggregateException` from the factory.